Record navigation in the detail view breaks when no record is selected or when the selected record is not in the ordered list. The next/previous controls then throw instead of doing nothing. When there is nothing valid to navigate from, the view should stay usable.

Navigate looks up the current record with OrderedData.FindIndex on Selected.Codice, then steps the index by one. If the code is not in OrderedData, FindIndex returns -1. NEXT then computes 0 and silently jumps to the first record, and PREVIOUS computes -2, which probably fails when indexed. I will return early when the index is negative, so navigation becomes a no-op rather than a guess. Clamping the index was an option, but picking an arbitrary record from an unknown position would be wrong.

IsLast and IsFirst dereference Selected.Codice directly, so a null Selected throws, probably while the buttons' enabled state is being evaluated. When Selected is null, I will have both return true so both directions appear disabled. This does not cover an empty OrderedData, where First and Last still throw. Tests should cover a null Selected, a Codice missing from the list, and normal next and previous at both ends.